The A1700 register-format set still uses the old enum names ENPMUSetType.COUNTRY_SPECIFIC_REGISTER_FORMAT_A1700 and ENSecurityItem.SECURITY_ITEM_DISPLAY_OPTIONS_VIEW, and it still pulls in TELLERA.CommsCommon. It should move to the current consolidated set-type and security-item names, like the other PMU sets, so the project builds against those enums.

Right now GetSetType returns ENPMUSetType.COUNTRY_SPECIFIC_REGISTER_FORMAT_A1700. The report code gates the register-format settings table on EGPMUSecurity.CanView(ENSecurityItem.SECURITY_ITEM_DISPLAY_OPTIONS_VIEW). The other PMU sets are being moved off legacy or plug-in-specific identifiers onto the unified ENPMUSetType and ENSecurityItem members in TELLERA.PMU. For example, optical goes to OpticalPortState, remote port goes to RemotePortBitsA1700, and dial test goes to DialTestModeA1120. This file needs the same treatment.

I will return ENPMUSetType.RegisterFormatA1700 and check ENSecurityItem.DateFormat. The register format holds date-style display options, so DateFormat is the closest right, not a broad display-options one. I also need to look at how the old display-options item mapped and confirm that this tightening is intended. Once nothing references TELLERA.CommsCommon, I drop that using. Other users of the old names probably need the same update. A test should check that GetSetType returns RegisterFormatA1700. It should also check that the report adds the register-format settings table only when the user can view DateFormat.